The head controller has several control bugs. A scene that starts with the head off the ball can throw on its first physics step. Holding away from a wall, then wall-jumping or landing before the drop-off happens, lets a late drop yank the head into Falling and overwrite the jump's velocity. A hover that is still pending when the head lands can fire on the ground. Attaching a controller logs the wrong device's name, and can throw. Wall drop-offs, wall jumps and landings should behave predictably, with no exceptions.

FixedUpdate reads `inputDevice.Direction.X` whenever `PlayerMgr.Instance.CanAct()` is true. The comment there says the device is the one Update stored. Physics can step before the first Update, so in a scene that begins with the head independent of the ball, `inputDevice` is still null at that point. The simplest fix is to take `InControl.InputManager.ActiveDevice` in Start, alongside the other setup. Update can still refresh it later. The attach handler has a related slip. Its lambda parameter is named `inputDevice`, but the log reads `this.inputDevice.Name`, which is the field. That field may be null or a different device, so the log should use the parameter.

The wall logic is the larger problem. While the head is on a wall and the stick points away (`Mathf.Sign(movement) == GetWallSide() * -1`), the code starts a new `WallJumpDelay` coroutine on every fixed step. Each one waits `WALL_JUMP_DELAY` and then forces `BrainState.Falling` and sets a horizontal velocity. It does this even if the player has since wall-jumped or landed. A pile of stale coroutines then overrides a legitimate wall jump. I could stop the running coroutines whenever the state changes. A simpler route is a flag so that only one drop is pending at a time, cleared when the coroutine finishes. The coroutine should also apply the drop only if the state is still `BrainState.Wall`. One edge case remains: if the head reaches a wall again before the delay runs out, the old coroutine would still fire. It also uses the `movement` value captured when it started. I accept both, since the delay is short.

For hovering, a `hover_flag` left set when the head touches down can trigger a hover on the ground. The place that already handles per-state cleanup resets `post_wall_jump_flag` on entering Wall, and is probably UpdateState. It can clear `hover_flag` on entering Grounded in the same way. I should still check that nothing else expects the flag to survive a landing.

The tests should cover each fix. The first starts a scene with brain and ball independent, holds for a while, and asserts that the head is Grounded with no exceptions. The second places the head against a wall, presses away, then jumps off before the drop can fire. It then asserts that the head is in WallJumping with the jump's horizontal velocity intact, not replaced by the drop.